The UPS WorldShip shipment type no longer builds against the shipment type base class. Several overridable members there now have new names, and the WorldShip overrides for the settings control and for tracking still use the old ones. Bring WorldShip in line so it compiles and keeps its current behaviour. That includes refusing tracking while a shipment is still pending in WorldShip.

In this WorldShip class, CreateSettings builds a ShipmentSettingsControl and initializes it with the ShipmentTypeCode. GetTrackingResult throws a ShippingException when shipment.Ups.WorldShipStatus is 1. The message comes from ResourceLookup with error id 18. Otherwise it falls through to the base implementation. The base members these override appear to have been renamed across the shipping layer. The FedEx and UPS carriers now use CreateSettingsControl and GetTracker, so these overrides would fail with "no suitable method found to override". The fix is to rename both overrides and the base.GetTracker call inside the tracking method, changing none of the logic. Dropping the override keyword or adding shims would quietly lose the WorldShip status guard or leave two names that could drift apart.

Other carriers and call sites of the old names probably also need updating, and that still needs a look project-wide. A test should pin down two things. GetTracker must still throw for a shipment whose WorldShipStatus is 1. For any other status it must delegate to the base UPS tracker, which now also answers to GetTracker.